When an import stops early because of an error, or fails because the import file cannot be found, the tool keeps the import file or the log file open. Later runs, or anything else that wants to write those files, then fail. Every way the import ends should release both files.

In the import routine, the paths that halt on an error print a blank line and close LogFile when Params.LogFile is not empty. They never close FileNum, the import file handle, so the import file stays open after a halted run. The outer catch (ex3) only turns the exception message into the return value. If the run fails after the log was opened, for example because import.txt is missing, LogFile is never closed. I add FileNum.Close() before the log close in each of the three halt branches. In the catch, I close LogFile under the same Params.LogFile check the other paths use, so the close logic stays consistent and no new cleanup structure is needed. I still need to look at whether FileNum can be unopened in the catch path, and whether the catch should close it as well.

The tests should pin down both fixes by writing to the files right after each failing run. After the halted run, appending to import.txt must succeed before the "-c" run. After the missing-file run with "-l" pointing at errors.log, the output must still contain "ERROR: Could not find file", and appending to the log must succeed.